When a SMIL region points at a media file that no longer exists, playback misbehaves. A missing video should simply end its turn and let the region move on. A missing picture should release its picture box and timer cleanly when disposed. Also, with the video placed on the right, slides still use the whole screen and overlap the video. They should take only the left half.

In the video's RenderMedia, videoPlayer.Show() is called before the try block. Only StartPlayer is guarded, and its catch calls base.timer_Tick to raise the back or elapsed event. When the file is missing there is no player, so Show itself probably throws, and that exception escapes before the guard. The region never gets its DurationElapsedEvent. I'll move Show inside the same try. That way any failure while showing or starting runs the base tick and ends the region. I prefer this to adding a separate file-exists check, because it covers every way the player can fail to come up. For pictures, the dispose path calls pbximage.Image.Dispose() unconditionally. The old comment claims a catch swallows the null case, but that throw comes before pbximage.Dispose() and pbximage = null, so the picture box is probably never released. A null check on Image fixes it. The comment should then say that Image is null when the file was missing or loading failed.

The slide rectangle for VIDEO_RIGHT starts at X 0 with the full screen width, so slides cover the video. It should use half the width, mirroring VIDEO_LEFT, and the SetSlideRectangle summary needs updating for 800x600. The test should check three things. A gone video raises elapsed. A gone picture leaves pbximage and timer null after Dispose. VIDEO_RIGHT yields (0, 0, 400, 600).